When a mail restore has to find an already stored message that has neither a Message-Id nor a subject, the lookup searches for an empty subject. That is meaningless and can match unrelated mail. Such messages should be located by something real about them instead.

Right now SearchMessage searches the open folder by the Message-Id header when the message has one. Otherwise it calls SubjectContains with the subject, or with an empty string when the subject is null. An empty subject is also passed straight through. A "contains empty string" search probably matches every message in the folder, or behaves however the server interprets it. Either way, callers like SearchMessageWithRetry get back results that don't identify the message.

I'll keep the Message-Id first and the subject second, but require the subject to be non-empty. For messages with neither, the last resort is SentOn with message.Date.Date. The day is coarse, so several messages may match. Still, it narrows the search to something real instead of matching the whole folder. I'll update the doc comment to describe this order. A test should pin down that a message without Message-Id and subject is still restored exactly once and not duplicated.